The UI test for the map form covers marker placement but not moving a gate with a map click or positioning its docking-guidance object. Extend it to cover both workflows, so that position edits written to the gate text are protected against regressions.

The existing test in gsx.Tests drives the form through clicks and checks the title's trailing asterisk, a single marker in overlayP, and Module2.cros staying false. Nothing checks that a map click moves a gate's position, or that a docking-guidance (VDGS) object position gets stored. I'll continue the same test. First I press Button26, click at 51.4712, -0.4531 and confirm with Button15. Then I assert that f.gapa[f.curgap] contains a ";new_pos = lat lon 0" line. I match with a regex because the coordinates keep extra digits after 51.471 and -0.453.

Next I select item 1 in ListBox6, send a MouseUp, and click a nearby point. At that point Panel7 and Button6 should both be visible. Then I tick CheckBox3, press Button6 and then Button4, and expect a "vdgsobjectpos = lat lon 9.5" line in the gap text. The 9.5 is probably a default height tied to the checkbox, so that needs a look. The regexes pin down the CRLF line boundaries and the key names, not exact float values. The test code changes; the application code does not.